Opening projects breaks in a few cases. The most certain one is a result map saved while a layer's colour ramp, size range or category list was null. Those keys are then missing from the file, and reading it throws `KeyNotFoundException`. The point symbol style is written but never read back.

Projects whose result file nodes carry no stored file properties should open and save again. This must also hold when a file has moved and cannot be read. A project root without a result node should give an empty result tree.

Real projects reach all of these states, so the project should simply open instead.

The symbology serializer writes `color_range` only when `GraduatedColorRamp` is set, and `size_range` only when `GraduatedSizeRange` is set. It writes `classify_no` only when `SpecifiedSymbols` is not null. The reader indexes these keys directly, so a map saved with any of them null cannot be read back. The writer is right to omit them, because there is nothing to store. The fix belongs in the reader. It should treat `color_range` and `size_range` as optional and restore no categories when `classify_no` is absent. I could make the writer always emit empty placeholders instead, but that leaves every file already saved without the keys unreadable. A tolerant reader covers old files and new ones. While I am in the point-style reader I will also read `symbol_style`. It is already written, and dropping it is the same kind of loss.

The second case is result file nodes stored without `FileProperties`. The loaded node then has null properties. Opening and then saving the project must not trip over that. This matters most when the file path no longer points at a readable file, since nothing can be re-read from it. I expect the open path to re-read properties where the file exists and leave them null where it does not. Save must then write the null through without failing. How the open and save code handle null properties still needs a look.

The third case is a project root with no result node under it. When the shell fires `PreProjcetUpdated` with such a root, the result tree should come out empty rather than keep stale entries or fail. I still need to check how the handler finds the result node so that a missing one is a normal branch.

For the tests, I will add a `Strip` helper in the symbology round-trip test. It removes the three keys recursively from the loaded layout dictionary and then deserializes it again. The test will assert that three `ResultStyleAppearance` objects still come back and that each keeps its `LabelField` of "Id". That shows the rest of the appearance survives when the optional parts are missing.

In the project round-trip test, after closing, I will fire `PreProjcetUpdated` with a bare `ProjectRootBackNode` and assert the tree is empty. Then I will load the saved nodes through `ProjectFile`, null every `ProjectResultFileData.FileProperties`, and point one node at a nonexistent "moved.res". I save those nodes and then open and save the project again. Exactly one file node should have null properties afterwards. That pins down two things: the readable file gets its properties back, probably by re-reading, and the unreadable one neither breaks the cycle nor gains invented values.

Separately, the AVI export uses `WorkItem.SmartParts.FindByType<ResultMapView>()`. That can pick a closed map that is still cached. Its tests change alongside this work. Export should only consider maps shown in the content workspace, so a closed map no longer stands in for the open one. The serializer comments that describe the old throwing behaviour need updating to match the reader.